The unit icon test puts the hero together by hand: it sets a guid, creates a PlayerController on a new object and wires `_locatable` back to the hero. The game itself does not do it that way. As the game learns to bring the hero in from the server's own hero data, this test should get its hero the same way, so it checks the real setup. It should also pin down how the hero's map affects the timed hiding of another unit's HP bar.

Today the test hand-builds `Hero.MyHero` before adding icons. That skips whatever the hero-data handling now sets up: name, map info, and a controller whose `_locatable` is the hero. Other tests (form, spell direction, quest, anim event) are moving to receiving a canned hero-data packet through the shared test helper. So I will replace the three hand-wired lines here with that same packet receive. The alternative, keeping the manual setup and adding map info by hand, would drift from the game's real setup again.

Receiving real data changes two things the test sees. The hero's head icon is looked up as "HeroHeadIcon" rather than "heroHeadIcon". I still need to check how the icon manager names the hero's icon, to confirm that new name. The hero also now has a map, and the HP bar behaviour depends on that. The intended rule is that the bar stays up while the hero is on a map, and once off one it goes after five seconds.

The test should first run 160 frames with the map set and assert the bar is still active. Then it clears `Hero.MyHero.MyMapInfo`, runs 140 frames with the bar still shown, and runs 20 more frames to check it goes. The existing checks after the hero stay as they are. That covers hiding for other players, the NPC within range, the far creature, and the "50/100" label. The edge worth pinning is that the countdown does not start while on a map, so time spent there does not count toward hiding.